Opening the settings page throws when the saved monitor is no longer attached, for example after a second screen is unplugged. The monitor selector should open without error and show the first monitor, which matches where the main window now appears.

Right now the settings control adds one "Monitor N" entry to cbMonitor per attached screen. It then assigns configData.ScreenToShow straight to SelectedIndex. The existing comment already says this throws ArgumentOutOfRangeException once the saved index is not below the screen count, which is what happens when a saved second monitor goes away. The window's SetLocation is also changing to fall back to screen 0 for an out-of-range index, so the selector should show the same choice.

I'll clamp at the assignment: if ScreenToShow is below cbMonitor.Items.Count, use it, otherwise use 0. The SelectedIndexChanged handler is still attached only after this first selection, so the fallback does not run the size and distance clamping. It also leaves configData.ScreenToShow unchanged until the user picks a monitor. I'm not adding a lower bound; a value below -1 would still throw, and I think config loading probably never produces one. A test should load a config whose saved screen index equals the screen count and check that the control opens without throwing, with index 0 selected.